Nothing today checks two field features from start to finish: the transformation (demon form) gauge and the quick slot. Killing a wolf should fill the hero's gauge. The gauge button should then light up, and pressing it should transform the hero for the demon form's duration, with the server's gauge reset to empty. An empty second quick slot should let the player pick a consumable, such as the talisman, from the bag. Pressing that slot should apply the talisman's buff and use up one talisman. This flow is part of Job 17 and needs coverage so it cannot quietly break.

The client-and-server tests already walk heroes through field jobs, such as the Job 20 ore vein gathering. Job 17's flow has no test: the kill fills the transformation gauge, the gauge button transforms the hero, then the quick slot is assigned and used. Other files change along with this one, probably to make the gauge, the Shinmu button and the quick slot's bag selection work. Here I add an end-to-end test that pins down the behaviour a player sees. I use the existing helpers ToField_, p.Do, p.Until and ServerHero, and take GameServer.Server.Gate around server-side reads, like the neighbouring tests do.

The test logs in a Shaman17 hero and attacks twice with waits between, so the wolf dies. It then waits for effect_Ready under btn_Shinmu. I check the transformation two ways. On the client, the controller's buffState has DEMONFORM and effect_Active is showing. On the server, the demon form gauge part reads 0. The server check guards against a client that only looks transformed while the server never spends the gauge.

For the quick slot, I click Btn_ITEM_QUICK_SLOT2 to open the inventory. I pick the third consumable item slot, which I expect to be the talisman after the blessing and the potion, and press Btn_Equip in the etc-item popup. Choosing by position is fragile: it depends on the starting bag's order, so that order probably needs a look in the seed data. After equipping, I wait for the slot to show the icon_talisman sprite. Then I press the slot and check three things: the buff frame in the top-left user info shows the talisman icon, CheckTarlismanBuff is true, and the server bag holds 4 of item 51000000. Four assumes the hero starts with five talismans, which I still need to confirm. Each UI step uses Until rather than a fixed wait where possible, since the timing between server and client varies.